Two tests in the packet layer test class each copy the same save-and-reload steps: save the layer to a memory stream, read the two-byte type back, and load it into a fresh PacketLayerProtocol layer. Only the final assertion differs. Keeping the copies in step is error-prone. One shared place for the round trip should let each test state only what it checks, with behaviour unchanged.

Right now the memory-write test saves protocol.Layer into a MemoryStream. It creates a new PacketLayerProtocol().Layer, rewinds the stream, and builds a short from the first two bytes with BitConverter.ToInt16. It asserts that Load succeeds, then compares the visual text and the packet type. The tree-walking test further down repeats those same steps on its own layer and compares Text(tree) against the loaded layer's visual. The duplication differs only in the layer variable names, so the two copies will drift if the save format or the type-prefix handling ever changes.

I plan to move the round trip into a private static helper that takes a Layer and returns the freshly loaded one. The helper keeps the Assert.True on Load inside it, so a failed load still fails the test at that point. Each test then compares whatever it needs against the returned layer: the memory-write test checks visual text and packet type, and the tree test checks Text(tree) in one line. A helper that takes an expected string would fit the tree test but not the packet-type check, so returning the layer is the more general choice. The test inputs and expectations stay the same. The main thing to confirm is that both tests still pass with the same assertions.